The ad banner code and a few gameplay scripts are full of casts that do nothing: float-to-float, int-to-float where the conversion is implicit anyway, float-to-double before Math.Floor, and casts on the result of Instantiate. They add noise, hide the real arithmetic, and make the layout and timer logic hard to read and review. I want them gone so the code says what it means, while the behaviour stays exactly the same: banner sizing, close-button timing, quartile stat events, the timer text and spawned objects should all work as they do today.

The banner class does layout and playback bookkeeping with explicit conversions everywhere. `Math.Floor((double)time)`, `(float)this.source.clip.length * 0.25f`, `new Rect((float)x, (float)y, (float)this.data.banner.width, ...)`, `(float)AdmanBanner.ButtonSpacing` and `(int)pixels.Length` are typical. The creation of the EventSystem object also wraps `typeof(EventSystem)` in extra parentheses and spreads it over two lines. None of these conversions changes a value. C# already widens int to float and float to double implicitly, and `Rect` and `Vector2` take floats, so an int argument converts on its own.

The thing I have to check for each cast is that the conversion still happens at the same point. If a cast were applied to an operand before a subtraction, moving the conversion would change where precision is lost. Here every double cast wraps a complete float expression, such as `(double)(this.source.clip.length - time)`. So the subtraction still runs in float and the result widens to double on the way into `Math.Floor`, just as it does now. There is no double overload ambiguity either, because `Math.Floor` has only double and decimal overloads and float picks the double one. In `string.Concat("00:", ...)` the argument is still a boxed double. The timer text formats identically: "00:25" for 25.6 s left, "00:07" for 7.2 s.

For the sizeDelta height `(float)((int)(AdmanBanner.ScaleFactor * 100f) + 3)` I keep the inner int cast, because that truncation is meaningful. The same goes for `(int)component.rect.width` in the overlay sprite rect. Only the outer float cast goes; the int result converts implicitly to float when passed to `Vector2` or `Rect`. I drop the `ButtonSpacing` cast on the assumption that it is a numeric field that promotes to float in the surrounding float arithmetic. I should confirm its declared type, because if it were something with a user-defined conversion the cast might matter.

Other files get the same treatment. `Instantiate` with a typed prefab returns that type, so `(GameObject)` and `as GameObject` are redundant at the spawn sites in the prefab spawner, ragdoll loader and ability classes. The `(Transform)` on an element of a Transform array is a no-op. In the parser, `(double)GetAsInt(values, "skipTime")` can go because int converts implicitly to the double the settings constructor takes; -1 still becomes -1.0. One thing needs a look: `as GameObject` yields null on a type mismatch, whereas the direct typed return would not. That only matters if `items.RandomItem()` or `allys.RandomItem()` returns a non-GameObject type, so I should verify the element types of those collections.

I prefer simply deleting the casts over introducing helper variables or restructuring the layout math. The goal is readability with zero semantic change, and a larger rewrite would make it harder to argue that nothing moved. The conditions stay character-for-character equivalent in meaning: `num > rect.width * 0.75f`, `bannerBottom < controlsTop`, the ±0.5 s quartile window and the `>= 10` timer threshold.

To pin this down, the project must compile without new warnings. A test should check that the timer string comes out the same for remaining times just above and below 10 s. It should also confirm that the close button activates once `Math.Floor(time)` reaches `skipTime`, and that the first-quartile event fires inside the same window, 4.5–5.5 s for a 20 s clip. A check that banner sizes from `DrawBanner` and `ShowBanner` with int coordinates match the float-rect overloads would cover the layout side.